The stage test never presses the stage's info button, so nothing checks that the player is shown the stage goal and their progress toward it. I want the test to cover opening that info, checking its text and mode, and closing it again.

The test already starts a stage and checks Bob's AP drop from the stage cost. It then grabs the LoadMap singleton and goes on to the incomplete-stage panel. The info popup in between goes untested. That popup gives the quest goal and a collection counter such as "收集  森林草药  0 / 1". A broken goal string, a wrong counter, or a mode that never returns to MapMode would go unnoticed. This matters because the later steps depend on map mode.

I drive it the way the game does. I send OnPress with true to the "LvObject" GameObject, then run until game.MessageBoxText is non-null. I assert the exact text, with the goal line, a newline, and "0 / 1" since nothing is collected yet. I assert map.CurrentMode is SelectMode.INFOMode. Then I send OnOK to the MenuMessageBox controller and run until the mode is back to MapMode. Waiting on RunUntil, not asserting right away, covers the popup and the mode change arriving over later frames. The existing notComplete flow stays as it is.